Energy earned while the player is away gets granted twice. The offline catch-up adds the right amount at startup, but if the game then resumes without an earlier pause, the same absence is counted again. An absence should give energy exactly once, still capped at 100.

At startup, CNBOfflineDataManager's init works out how long the player was gone. It adds one vitality per 180 s, clamps the total to 100 and writes it to CNBDataMananger.Instance.Vitality. It never records that the absence is settled. A resume handler, probably one keyed to the last pause or offline timestamp, then sees the same gap and grants it again. A resume with no pause before it is exactly the case where that stale time gets reused. The simplest fix is to call the existing Offline() once the catch-up grant is done, so the stored time becomes "now". I'd rather do that than give the resume path its own guard, because it keeps a single place that decides when the absence has been paid out. I still need to check that Offline() has no side effects beyond saving the timestamp.

For the test, I'll keep the J9 case: set vitality to 50, be away 1800 s, init, and expect 60. Then I'll add a resume via Pause(false) and expect vitality to stay at 60. After that the in-play ticking goes on as before, with 179 s still giving nothing. The summary comment gets updated to say the away gain is counted once.